The loop in InputManager that syncs the tracked screen inputs with the current frame's inputs uses the one-letter names `i` and `s`. This makes the position and new-input bookkeeping hard to follow. The loop should read clearly, and its behaviour must not change.

The loop walks `inputs`, a map from id to position. For each entry it looks up the matching `ScreenInput` in `screenInputList`. If one is found, it moves `pos` into `pos_old`, stores the new position and clears `newInput`. If none is found, it adds a fresh entry with both positions set to the current value and `newInput` true. The logic is fine. The trouble is that `i` and `s` say nothing about what they hold, and `i` usually suggests an integer index, not a key/value pair.

I am only renaming, to `input` and `screenInput`, and leaving the control flow alone so behaviour cannot shift. Because C# does not let a local shadow another local in an enclosing scope, I still need to check that nothing else in the method is already called `input` or `screenInput`. `input` is also close to the collection name `inputs`, but it reads naturally as one element of it. No test change is expected, and existing input tests should pass unchanged.